In KinkiReceLinkTable, every instance shares one set of column references. Whichever table last initialised or cloned decides which DataColumn objects all tables return. The worst case is cloning: afterwards the original table's column accessors hand back the clone's columns. Code that reads rows or builds expressions against the original then quietly uses columns from another table. Each table should always expose its own columns, whether it is a fresh instance, a clone, or the original after cloning. The same fix is wanted in the sibling typed tables with this pattern.

KinkiReceLinkTable keeps its column references in Shared fields: m_Wrd_wrd_codeColumn, m_Wrd_nameColumn, m_Base_idColumn, the create/update audit columns, m_Data_stateColumn and the rest. The doc comment already admits the problem. Every instance reads the same references, and the last call to InitClass or InitVars on any instance decides what they point at. Clone calls InitVars on the new table, which rebinds those Shared fields by name to the clone's columns. From then on the original table's accessors return the clone's columns, not its own.

The root cause is only the Shared modifier. These are per-table DataColumn objects, and they have no business being class-level state. I'll drop Shared from all ten fields so each instance owns its references, and leave InitClass and InitVars as they are. I'm not considering patches such as re-running InitVars on the original after Clone, or looking columns up by name on each access. The first still races with other instances. The second changes every accessor for no gain when the field declaration itself is wrong. Anything else that touches these fields from a Shared context would stop compiling, so I still need to check that nothing does. The summary comments on the fields and on Clone also need rewording so they no longer describe shared state. Kwdidx_j1_123Table, Revolt2_userTable and Revolt2Table have the same pattern and get the same treatment.

A test should create two tables, or clone one, and assert that each accessor returns a column whose Table is that same instance. In particular, after Clone the original's accessors must still return the original's columns and the clone's must return the clone's.